Once a game state is present, players are going to take a new game's lives from difficulty and secret code when they start. That would overwrite the lives many scene tests give a tagged player. Those tests need their set lives to stand.

Today the scene test base's `Make` only creates a `GameObject` with a name, tag and position. `PlayerBase.Start` will soon set `life` from a difficulty and secret-code table whenever a `DontDestroyPlayerSelected` exists. Tests such as the continue test make a state first and then set `p.life`, so that value would be replaced on the first step. I could rewrite each affected test to set lives after a step, but that spreads a workaround over many tests. Changing the player rule itself is not an option.

So in `Make`, any object tagged "Player" gets a small helper component. It reads the player's life in its `Start`, writes it back in its first `FixedUpdate`, then destroys itself. That way a later death-zone loss in the same run is not undone. The capture relies on the helper's `Start` running before `PlayerBase.Start`. I expect that because the helper is added first, but it still needs a check. Both methods null-check for `PlayerBase`. Only the "Player" tag is covered. The new rule test therefore builds untagged players to see the table values, 100 each, and checks that without a state the set 3 lives remain.